The test setup's Hosting and World helpers take a world-name parameter that every caller leaves at "noordkust". Callers that want a custom game have to pass it by name. The helpers should assume the single world the tests use, so calls are simpler.

Today Hosting takes an optional world string and then an optional IGame. It uploads the first save under that world and records its local path as Survival/<world>.db. World takes the same optional name to build the api/worlds/ request. The job tests always use "noordkust" and read Paths["noordkust"] directly, so the parameter is never varied. Because it sits first, anyone who wants to pass a game has to write game: in front of it. I'll remove the parameter and hard-code "noordkust" in the upload, in the Paths entry, and in the request URL. That leaves the game as Hosting's only, still optional, argument.

The JobTests calls then become Hosting(new SteamGame()) and Hosting(game). Other test files probably call Hosting or World too. Any call that passes a world, positionally or by name, will stop compiling, so each needs a check. The tests themselves assert nothing new. They should still find the save at Paths["noordkust"] and pass unchanged.